When an enemy touches the player, the three flashlights and the torch are meant to come back on with full batteries, but the restore is inconsistent. EnemyL3 re-enables light components without reactivating them, and the other enemies leave Flashlight2's light dark if a dead battery switched it off. Every enemy variant should restore all three lights fully.

The EnemyTests case currently turns off every light, setting both enabled and active to false on all three, and then asserts a split outcome: for EnemyL3 it checks only enabled, and for the other variants only active. That split encodes the bug instead of catching it. EnemyL3 flips enabled on ac and on Flashlight3's light but never sets them active, while Enemy and Enemy01 set active but leave Flashlight2's light disabled. From the fix comment, a dead battery is what leaves that light disabled, so after the enemy restores things, Flashlight2 can report LightOn while emitting nothing.

I'll make each enemy variant set active on all three lights and, for Flashlight2, also set enabled. The Flashlight2 pickup paths, for both the battery and the "catcher" tags, get the same re-enable, and the pickup test in PlayerTests gets matching setup and assertions. For the enemy test, the setup should mirror the real dead-battery state: every light inactive, and only Flashlight2's light disabled. Disabling all three would demand re-enabling that nothing in play ever needs. The assertion then becomes uniform for every variant: each light must be both enabled and active. The battery-position and Battery01 checks stay as they are.